The first-Update setup in MagicGameMgr can apparently run before Start has finished its work, such as sizing the buttons. Setup that disables PC control and gives every player character the enemy at index 3 as attack target should run only once Start is done.

At present Update checks only isInitialized. On the first frame where it is false, it calls StateControl.Instance.finger.SetPCsControllable(false) and loops over SceneChaMgr.PcNum to give each player character the enemy NPC at index 3 as its target. Unity normally calls Start before the first Update, but the code does not check that Start's body actually reached its end. If Start exits early or throws before btnHeight and btnWidth are set, Update's setup can still run against half-prepared state.

I'll add a second field, isStartFinished, and set it as the last line of Start. Update's guard then needs both conditions: not yet initialized, and Start finished. I'm keeping a separate flag rather than moving the targeting into Start, so the setup still happens in Update and only once. A test should check that no targeting happens before Start completes, and that it happens exactly once afterwards.